The HTML export of a grid report part has no test showing that it draws a table or carries the data into the page. The data cells append their formatted values as raw HTML. A value such as "Acme & Co" therefore goes into the page unescaped and can break the markup. The HTML grid export should draw a table for a vertical grid and write each field value as text, properly escaped. A test should pin this down so it does not regress.

The HTML grid builder's data cell writer puts the formatted value into the cell, or into an anchor when the field has a CustomURL, through AppendHtml. Any ampersand or angle bracket in the data goes straight into the page. I am switching both calls to AppendText so HtmlTags escapes the value. InitializeFromExportData is being filled in to read the grid's elements, mappings, totals and percentage fields, the way the Word and Excel grid builders do. GridStyleConstants now refer to the shared GridStyle names, not to their own string literals.

The test goes into the exporting test class next to the CSV tests. It builds a context with one record whose CustomerName is "Acme & Co" and gives it a default ExportSetting. The grid builders deserialize and read a fair amount of the part content, so the test's minimal definition has to be padded out. The grid-level properties get generalInfo.view set to GridStyle.Vertical. They also get the alternating flags, div, fontSize with a data-cell size, elementData, pivotColumnsPerExportedPage, a table background with all six border sides, and transformProperties with hAlignment and headerProperties. Each field item gets Report.Id, navigation properties, element and style data, a FieldAliasGroup with an empty columnGroup, and sub- and grand-total data formatting. That is probably the least the builder needs to avoid null references, and I expect to adjust it if something else turns out to be read.

The test should assert that the output contains "<table" and the escaped "Acme &amp; Co". That pins down both that a vertical grid renders as a table and that cell values are escaped, without tying the test to exact markup or CSS class names.